The SDK service interface does not offer what the capture document processor needs, so that processor cannot run against it. Interpolating a table column always runs from the selected row to the end of the table; callers need to stop at a chosen row instead, while existing calls keep their current behaviour. The interface also lacks the other capture operations: folder and document searches, folder splitting, document copies, handler-aware field updates, lock status, export reporting, page masks, masked and snippet images, rendition files, and chunk and binary handling. Without them that work cannot move onto the service.

Today the interface's table section has `Interpolate(docId, fieldIdentity, selectedIndex)`. It takes no end position, so an interpolation always goes from the selected row onward, probably to the last row. The capture processor needs to interpolate only part of a column. Its other operations have no counterpart on the interface at all, so it cannot be written against the service abstraction.

For `Interpolate` I'll add an `endIndex` parameter that defaults to -1, and I'll note in the doc comment that -1 means the last row. An overload would be the other obvious route, but then every implementer would need two members that do nearly the same thing. An optional parameter keeps one member, and any caller that passes no end index keeps today's result. Callers still need recompiling, because the default is compiled into the call site. Every implementer must take the new signature. The implementation still needs a look at how it handles an `endIndex` below `selectedIndex` or past the row count. Failing fast or clamping are both defensible; it must not end up doing a partial write.

The rest goes into a new "Capture document operations" region. I'll spell out the DataLayer types in full: `FolderSearchCriteria`, `DocumentSearchCriteria`, `IDocument`, `IFolder` and `IFieldCollection`. That is because `Folder`, `Document`, `PageMask` and `Word` here mean the ThinClient types, and a using for the DataLayer namespace would make those names ambiguous. For the same reason I'll write `System.IO.Stream`, `System.Drawing.Rectangle`, `System.DateTime` and the DalsaTix enums `IncludeAnnotationOption` and `AutorotationType` in full, rather than add usings to a file other code depends on.

Several members keep their behaviour choices in the signature, so callers must decide them explicitly. `SplitFolder` takes `allowRootFolderSplit`; when it is set, a root folder splits off into a new root folder. `UpdateDocumentFieldProperties` takes `withoutReporting`, which leaves the change unreported, as field status changes already are. The property and field updates take an explicit Folder/DocumentSdkHandler, so the processor can run its after-change hooks; elsewhere the capture code uses those hooks to resync validation results. `GetMaskedPageImage` keeps defaults for size and format and returns the MIME type through an out parameter.

The implementation will be a new partial of `SdkServiceImpl`. There, `SearchFolders` lets the repository filter on the last-access cut-off and applies the remaining criteria in memory. It stops once `MaxResults` is reached, and it rejects null criteria with `ArgumentNullException`. Page masks live per page in a "PageMasks" text extension. Any other implementers or test doubles of this interface will break until they implement the new members. The capture code in DalsaTix.Core.Capture also changes alongside this, to cast activity types to the ThinClient enum and to build context info with name templates for document creation.

Tests should pin down a few things. `Interpolate` with no end index must give the same rows as before. A given end index must leave the rows after it unchanged. Folder search must honour root-only, folder type id, name and version, the created-at range and `MaxResults`, and must throw on null criteria. Adding a page mask for a field or a region must be visible through `GetAllPageMasks`/`GetPageMasks`. `RemovePageMasks` must return the count it removed, and `RemoveAllPageMasks` must leave the page empty. `UpdateDocumentFieldProperties` with `withoutReporting` must produce no reporting entry.